Redacting documents leaks GDI handles. Each time a pattern brush is built, or a font is selected into the drawing context, a GDI object is left undeleted. Over long or repeated runs, handles pile up until GDI calls start failing. These objects should be released when no longer needed.

In the drawing-context wrapper, the cleanup path deletes hBitmap, and probably hDC, but nothing else. When a brush is made from a pattern, the bitmap handed to CreatePatternBrush is never deleted. That is wasteful, because the brush keeps its own copy of the pattern, so I can call DeleteObject on the bitmap right after the call, before checking whether the brush handle is zero. When a new font is selected, hNewFont stays alive, and no field holds it, so nothing can free it later. It cannot be deleted right away, because it is still selected into the DC.

So I am adding an hFont field. I set it after the font is selected successfully, and I delete it with DeleteGdiObject in the same cleanup block that frees hBitmap. One thing still needs a look. If the font is set twice, the earlier hFont is overwritten, and it probably leaks unless the old handle is freed once it is swapped out. A test should run many draw cycles and check that the GDI object count for the process stays flat.